The CNC export configuration, where users pick a sheathing stock CSV, still pulls in the data-access settings entities and an old DTO namespace. We want it to depend only on the shared utilities for CSV reading, so the Revit extension no longer needs the repository layer.

The export-config file imports GarveDex.Common.DataTransferObjects and GarveDex.Repository.DataAccessLayer.Entities.Settings next to GarveDex.Common.DTO and GarveDex.Utilities.CsvRead. The browse command opens a Microsoft.Win32.OpenFileDialog filtered to "CSV files (*.csv)|*.csv". With a static CSV reader now in GarveDex.Utilities.CsvRead, which reads grouped columns into rows of dictionaries, the sheathing stock loading can probably go through that reader. Then nothing here should need those two namespaces, so I drop both usings. I still need to check that no type in this file resolves only through them.

I write the dialog type as global::Microsoft.Win32.OpenFileDialog. Inside the GarveDex.Revit... namespace, a bare Microsoft could bind to some nested namespace of that name instead of the framework one. I have not confirmed that such a namespace exists, so this is a precaution. A test should pin that the browse command still offers the same CSV filter. It should also check that loading a stock file gives the same rows as before. Empty cells should come back as null, empty rows should be skipped when asked, and an unreadable file (IOException) should give null rather than crash.